In the waterfall branch, the wireframe-building call to CAC passes gridWidth and gridHeight twice, right after width and height and again after index. Every other argument then lands in the wrong slot, so the waterfall wireframe does not build as intended. The call needs the correct argument list.

When a WaterfallSeries3D has a nonzero m_wireframeStyle, the code builds its wireframe lines by calling CAC. It passes x, y, width, height, then gridWidth and gridHeight, then the line style, wireframe style, steps and index, then gridWidth and gridHeight a second time, and finally the gradient flag and reversed. The grid dimensions belong only after index, which is where they sit in the second pair. The early pair is a leftover. It shifts the line style, wireframe style, steps and index two places to the right, so the call likely does not even bind to the intended overload.

The fix is to drop the first gridWidth/gridHeight pair and keep the later one. I keep the later pair because it matches the order that follows index. CAC's signature still needs a check to confirm that order. The intensity branch below probably calls CAC as well and is worth comparing against. A test should render a waterfall series with wireframe enabled, with both a gradient and a non-gradient palette and with reversed set both ways, and check that the wireframe lines are produced.